The demo program and the test classes each carry their own copies of the same steps: hold a pickaxe, aim at a deposit's top piece, wait, press the X-ray key, then look up at the sky. Each one also digs the top piece of the copper and tin deposits out of the mine-rock components by hand. These copies can drift apart, and then the demo would no longer show what the tests check. I want one shared set of these steps, usable from both the demo and the tests. Every existing assertion should keep passing unchanged.

Right now XRayTests starts the scene in its constructor and caches a MineRock5 from World.Copper in a _copper field. Every copper test then reaches the copper top piece through _copper.m_hitAreas[0].m_collider.gameObject. The tin test goes another way, through World.Tin's MineRock and m_hitAreas[0].gameObject, with no collider step in between. The tests call OpenXRay and LookAway with no receiver, so those helpers probably live on the Scene base class. The demo program can't use them because it builds a bare World. So it spells out the same steps itself: set m_rightItem to the pickaxe, Aim, Run(0.5f), Run(0.1f) with Plugin.XRayKey, then aim 50 units above the player to look away. HealthBoxTests also keeps its own private CopperTop.

The cause is simply where the helpers live. Scene is only reachable from tests, so anything the demo needs has to sit on World. I'll put the top-piece lookups on World as computed properties, plus Look, LookAway and OpenXRay as methods that do exactly what the demo does today. Then the demo and every test class call one implementation. I could keep the helpers on Scene and have the demo inherit or copy them, but that is the duplication I'm trying to remove. The lookups will be properties, not fields set up in the constructor, so no component is cached. That also lets the _copper field in XRayTests go. MinedPieceDropsOutOnTheNextFrame still needs the MineRock5 for World.SetPieces, so it will fetch it inline.

Some cases need care. The layer-exhaustion test opens the X-ray inside a try block while every layer from 8 to 31 is renamed. The shared OpenXRay has to do nothing beyond aim, wait and press, so that test still exercises the plugin's layer search and not some side effect of the helper. The close test depends on the timing of LookAway. The window must still read "3/4 left" after 2.5 seconds and "closed" one second later. So LookAway has to aim at the same empty sky point the demo used. The second OpenXRay in that test must also reset the held item to the pickaxe before the test switches to the axe.

Once the tests are moved over, the Scene versions of Look, OpenXRay and LookAway probably have no callers left. I need to check every test class, including LoadTests and HealthBoxTests, before I remove them. No new behaviour is being tested here. The existing assertions are the check: the same window strings and the same piece heights, such as -1.5, 0.5 and 1.5 for copper, and the same health-box text. Those pin down that the shared helpers reproduce the old steps exactly.